Vertical bar charts are off by one row: when the row index is flipped, the top row maps to the chart's height rather than the last valid row, so fill and gradient colors are misplaced. Separately, a chart's independent copy of its design drops the number format, so the caller's format is lost. Both should behave correctly.

Right now, for a VERTICAL direction, the row flip computes iLine as _iHeight minus iLine. Rows run from 0 to _iHeight minus 1, so row 0 becomes _iHeight, which is one past the last row, and the last row becomes 1 instead of 0. The fill threshold derived from _fCurValue over _fMaxValue, and the gradient computed in GetFGColor, both see an index shifted by one. The correct mirror is _iHeight minus 1 minus iLine. It has to change in both places, this method and GetFGColor, or fill and color will disagree by a row. A test should draw a vertical bar at zero and at full value and check the bottom and top rows exactly.

SetIndependentDesign builds a fresh design and copies each field, but it skips sNumberFormat, and its comment even says so. The cloned chart therefore loses the caller's format. I copy sNumberFormat along with the other fields and drop that sentence from the comment. Fonts are still shared by reference. A test should set a format, make the independent copy, and assert the value survives.